The equipment profile that takes a date range is loaded with a start and end date, but the pre-start checks in it ignore the end date. Checks dated after the end of the range still show up, while the timesheets stop at the end date. The pre-starts should be limited to the same inclusive start-to-end window, so the profile matches the period the user picked.

In FindByID(int, DateTime, DateTime), pre-starts come from PreStarts.FindBy with two conditions: EquipmentID equal to the item's ID, and PreStartDate >= startDate. There is no upper bound. The comment there and the method summary both say that records after endDate stay in the list. Timesheets, by contrast, are limited to FormDate from startDate to endDate inclusive. That mismatch is the bug. The FindBy overload I'm using takes a fixed set of field, operator and value arguments joined by one "AND". I don't know if it accepts a third condition, and that needs a look. The simplest fix is to keep the existing query and drop later records in memory with FindAll(p => p.PreStartDate <= endDate). That also matches how the pre-start profile Find(equipID, dteStart, dteEnd) is being fixed.

The bound is inclusive. If PreStartDate carries a time of day and endDate is midnight, checks later on that final day are dropped, and I should probably confirm how callers pass endDate. The summary and the inline comment need rewording. A test should pin checks exactly on startDate and endDate being kept, and ones a day past endDate being excluded.